The doc comments in the catalog code, including the product repository interface, still carry planning-phase references like "Fase 6", "Fase 12" and "spec Fase 4". These labels point at an internal roadmap that readers can't follow, and they go stale. The comments should explain the behavior on its own terms, without the phase tags.

In IProductRepository, three comments still carry roadmap tags. The CountPinnedAsync summary ends with "(Fase 6)". The SavePricesAsync comment cites "spec Fase 4" as the reason no explicit transaction is needed. The bulk price-replacement summary's first line ends with "(Fase 12, import)". The tag tells a reader nothing the sentence around it doesn't already say, and the phase numbering probably means little outside the team's planning notes. So the fix is to delete the tag and keep the explanation.

I keep each comment's substance. That covers the pin menu's limit check, the single commit with no explicit transaction, and the reason for one SaveChanges: it keeps the import flow free of SQLite "database is locked" races. It also covers the empty-dictionary no-op and the empty-list-means-no-prices rules. The same cleanup applies across the catalog: the Product, ProductImage and ProductPrice entities, PosStockPolicy, PosLineOptions, and the customer, category and exchange-rate repositories. I should search the project for any remaining "Fase" mentions. These are comment-only edits with no behavior change, so no test is needed beyond the build still compiling.